The BIT reply handling reads the test result word and the packet length using bare byte offsets (0x06 and 0x01). Readers can't tell what those numbers mean, and the offsets can drift from the packet layout used elsewhere. Replace them with named packet-layout positions, keeping behaviour identical.

Analyze_incoming_bit_message pulls the BIT result word at offset 0x06 twice: once into Response_info[0x03].api_parameters[0].parameter and once into Robot_bit_test_result. It takes the message size from incoming_packet[0x01], minus one, to decide whether more than 0x08 bytes follow. These offsets are part of the packet format, so I want them expressed as named layout constants, API_MSG_TYPE_BIT_INDEX_BIT_RESULT and COM_PACKET_INDEX_MESSAGE_SIZE. A parallel handler elsewhere gets the same treatment, so both agree on one definition. Defining fresh local constants here would only duplicate the magic numbers.

The values must stay 6 and 1, so parsing is unchanged. I'm leaving the 0x08 threshold and the other literal offsets alone for now. The constants need to be reachable from this class. That probably means they come from a shared definitions class, which still needs a check. A test should feed a known BIT packet and assert the same result word and the same branch choice as before.